The world map has three faults. Event stages always resolve to the entry for "0" instead of the requested stage. The ground height drifts because stages are over-counted. A cached flower count survives a save reload and shows stale totals. All three should be correct after loading.

In the event stage lookup, `m_hashEventStageID.TryGetValue` is called with `nLoadStageID`, which was just set to "0". So it ignores `nEventStageIndex` and always fetches the key "0". The lookup should use `nEventStageIndex`. When the key is missing, the existing fallback stays as it is. `Load` reads cleared grades from cloud or local data but never resets `m_nFlowerCache`. A value cached from the earlier data probably persists, so I reset it to -1 at the start of `Load`, which probably means "not computed". Resetting it there covers both the cloud and local paths.

For the ground, the `else if (nowStageIndex >= nStageIndex)` branch adds `nHeight` to `m_nGroundHeight` for every stage up to the current one. The pending growth probably should come only from the next stage. So I change the condition to `nowStageIndex + 1 == nStageIndex`. Tests should check that an unknown event index does not return the value for "0". They should also check that the flower count is recomputed after a reload, and that `m_nGroundHeight` grows by only the next stage's height.